The remote user data service is still a stub: initialising it throws a not-implemented error, so the player's progress and inventory can't be read from or written to the server's key-value buckets. The game needs it to fetch both from the server, hand them back as usable progress and inventory objects (or nothing when the server has no copy), and write the current user data back. Writes must only happen while the player is authenticated, so an unauthenticated session never touches the server copy.

Right now `RemoteUserDataService.Init` only throws `NotImplementedException("J8")`, and the class offers nothing else. The local user data service, the command bucket services and `UserProgress.FromSbsData`/`ToSbsData` are being filled in alongside it. So I can rely on `UserProgress` round-tripping through `JsonSerializedSBSData`, and I can serialise the inventory with `JsonMapper` as the local side does.

I want the service to remember the server's copies of progress and inventory as raw `JsonSerializedSBSData`, kept in two fields that `Init` resets to null. I keep the raw data rather than parsed objects. That way each getter builds a fresh `UserProgress` or `UserInventory`, and callers can't mutate the cached server state. A null field means "not read yet, or the server has none", and the getters pass that through as null. Fetching is a coroutine, because both bucket reads can run at once: I start `ReadFromBucketAsync` for `SbsBucketNames.USER_PROGRESS` and `USER_INVENTORY`, yield until neither is pending, and then take the fulfilled values. I attach the handlers only after the promises settle, so I still need to check that the promise library calls handlers added to an already-fulfilled promise.

Saving first checks `SbsService.IsAuthenticated()` and returns early if not. Otherwise it serialises both parts and writes each bucket. I update the cached copy only when a write's promise is fulfilled, so a failed write never makes the cache claim the server holds data it doesn't.

Tests should pin down that getters return null after `Init` and before any fetch. They should check that an unauthenticated save issues no writes, and that after fulfilled writes the getters return data equal to the saved model. They should also check that a server answer of null leaves the getters returning null.